The layout type and toolbar menu item enums use names that no longer describe what they do, and different files refer to the same layout under unrelated names. Some names are pinyin-style, some Chinese, some misleading: the item that opens online business service is called "Map", and the item that saves the custom layout is called "reload". The code should use one consistent, descriptive English naming for both enums everywhere. The numeric layout codes 1 to 5 and every toolbar button must keep doing exactly what they do today. Readers should be able to match a value to its behaviour.

In this file, a numeric layout code is turned into a `LayoutType` on `GlobalValues.DefaultLayoutForm.handler`. Code 1 becomes MaimaiPanel, 2 JiaopaiPanel, 3 DaPan, 4 TrendingPanel and 5 MultilateralPanel. Anything else falls to the else branch. Further down, two switches dispatch on the `BaseLib.ZDToolMenuControl.ItemType` stored in a menu item's or control's Tag. One switch covers the overflow menu items, the other the toolbar controls. Between them they open the online business service, the HK stock alarm, notices, the login menu, the system lock, system news, and minimize, maximize and close. In the overflow menu they also add a screen to `zdScreenManagerControl1` or save the current custom layout.

The problem is naming, not behaviour. The layout forms refer to the same five layouts under different spellings: TYPE_SIMPLIFY and TYPE_MODERN in one, _传统交易 and _现代交易 in another, Lightning and DragOrder in a third. Some `ItemType` names mislead. Map means the online service. DisplaySchemeSave adds a screen. DisplaySchemeReload saves the custom layout, and its comment has to explain that. I am settling on one descriptive set for each enum. For layouts that set is Classic, ClickPrice, Market, Easy and Modern. For items it is Online, StockAlarm, AddScreen, SaveScreen, ImportentNotice, Account, SystemLock, SystemNews, WindowStateMin, WindowStateMax and SystemClose. The notice item takes that exact spelling because every caller has to match it.

I could keep the old members as aliases with the same underlying values. That would avoid touching every file, but the mess would stay: two names for one layout make comparisons like `currLayoutType != LayoutType.ClickPrice` harder to trust. A clean rename lets the compiler point out every stale reference. That matters because these values are compared with `==` in many places, and a missed one would simply stop a branch from firing.

The order has to stay 1 to 5. The layout forms write `GlobalValues.currType` as 1 for Classic, 2 for ClickPrice, 3 for Market and 4 for Easy. Their comment says the fifth follows in the same order, which is probably Modern. My mapping here must be the exact inverse, or switching layouts and coming back would land on a different layout. The click-order handling keys on ClickPrice. It is the only layout that shows the click-price panel, and choosing any other layout clears `GlobalValues.IsClickOrder`. So the layout that took over the old JiaopaiPanel and TYPE_MODERN role must map to ClickPrice. In the order-routing code, FormLightningHandOrder goes with Easy and FormDragOrder with ClickPrice. I need to keep those pairings intact.

Beyond this file, the enum definitions themselves get renamed, probably in BaseLib and wherever `LayoutType` lives. Every reference has to move with them: the layout forms, the order-key routing, and any designer code that assigns `ItemType` values to Tag. If those values are ever persisted or logged by name rather than by number, they need a look too. A stored name that no longer parses would break silently. The else branch for out-of-range codes and the `default` case of the menu switch keep their current bodies.

A test should pin down the round trip. Setting codes 1 through 5 here should yield Classic, ClickPrice, Market, Easy and Modern. Reading them back through the layout form should give the same `currType`. For the menus, the test should check that each `ItemType` tag still reaches its handler. Online must open the business service, AddScreen must call `Add`, and SaveScreen must still do nothing when `GlobalValues.CurrentLayoutForm` is not a `FormCustomerLayout`.